The code for ClusteringCrossCoverageXUI still sits under the old zalnetec.belrevio root namespace, while the surrounding Planning.Clustering code moves to zalnetec.awm. This file needs to follow, so the clustering and coverage types resolve consistently and the build keeps working after the rename.

At the moment this code-behind for ClusteringCrossCoverageXUI declares itself in zalnetec.belrevio.Planning.Clustering. It also imports Planning.Clustering.Coverage, Planning.Scenarios and Visuals, all from the belrevio root. The product root namespace is being renamed to zalnetec.awm across the project. ClusterHelper, ClusterSet and the serializers are already moving to zalnetec.awm.Planning.Clustering, so this class would otherwise drift into a separate namespace and its usings would point at namespaces that no longer exist. The fix is a purely mechanical swap of the root segment. Zalnetec.Library and the System usings stay untouched because they belong to a different root.

The XAML half of this partial class probably still names the old namespace in its x:Class attribute. That needs checking and renaming too, otherwise the generated half and this half stop matching. Fully qualified references elsewhere need a search as well, along the lines of the ArcType.BothSides case in another file. No behaviour changes, so a clean build plus opening the cross-coverage window is the real check.